The Allegro WebAPI client proxy is split across several partial class files, and it no longer builds. Some members, such as the operation-completed callback fields, are declared in more than one part. Each member needs to be declared exactly once so the class compiles and every asynchronous operation keeps its callback.

There is a second need. Code that derives from the service class cannot raise the completion events for adding package info to a post-buy form or adding a user to the blacklist. Derived classes need a supported way to raise them, so they do not have to reach into the event fields directly.

This part of the partial `serviceService` class declares a long run of private `SendOrPostCallback` fields, one per SOAP operation. Examples are `doBidItemOperationCompleted`, `doGetCatsDataCountOperationCompleted`, `doGetMyPaymentsOperationCompleted` and `doRequestSurchargeOperationCompleted`. Another part of the same class already declares `doBidItemOperationCompleted`. A field declared twice in a partial class is a duplicate-member compile error, so the class cannot build as it stands. The other fields in the same blocks probably overlap in the same way. Before I delete each one here, I still need to confirm that another part declares it.

I have two options. I can keep the fields here and strip them from the other parts, or I can keep them in the parts that hold the matching `Begin`/`End` methods and remove them from this file. The other files look like they are grouped by operation. So the declarations should live next to the operations that use them, and this file should keep only the callbacks for the operations it still covers. Those include `doAddToBlackListOperationCompleted`, `doCheckNewAuctionExtOperationCompleted`, `doGetCatsDataOperationCompleted`, `doGetMyNotSoldItemsOperationCompleted` and `doGetSystemTimeOperationCompleted`.

The risk is that I remove a field nothing else declares. The async methods that initialise the field lazily and pass it to `InvokeAsync` would then fail to compile. I will also check that no field ends up declared twice among the parts that remain.

The same duplication applies to the class-level attributes. One of the other parts carries `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute`. Several of these do not allow multiple uses, so repeating them on more than one part of a partial class is also an error. Those attributes come off that part. I still need to check that one part keeps the `WebServiceBindingAttribute` with `Name="serviceBinding"`. Without it, the binding the SOAP method attributes depend on would be lost.

Separately, I want derived classes to be able to fire `doAddPackageInfoToPostBuyFormCompleted` and `doAddToBlackListCompleted`. Outside the declaring class, an event can only be subscribed to or unsubscribed from. So I am adding protected methods that raise each event with a given sender and event args. Each method copies the event delegate into a local before checking it for null. Without the copy, if the last handler unsubscribes between the check and the call, the call would throw a null-reference exception. With no subscribers, each method simply does nothing.

Other parts change alongside this one. `doLoginEnc`, `doGetMyNotSoldItems` and `doCheckNewAuctionExt`, with their `End` counterparts, switch their response-only parameters from `ref` to `out`. Those values are never sent and are filled only from the result array, so `out` matches their real behaviour. Callers will then no longer have to initialise them. Any caller still passing `ref` must be updated, and I will search the project for such calls.

For testing, the most important check is that the project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, one async operation from this file should still raise its completed event. I would also test a subclass calling each new raise method twice: once with a subscribed handler, which must receive the exact sender and args passed in, and once with no handlers, which must not throw. Finally, `doLoginEnc` and `doCheckNewAuctionExt` should still map results[1] and results[2] to the same out parameters as before.